In the nail-cutting minigame, touching a nail again before it hides counts as extra progress, so one nail can be counted more than once. Also, when a nail is disabled it does not return to where it started. Each nail should count once and reset to its starting position.

Right now OnPointerEnter sets goOn, schedules Entered after 0.9 s and calls ncs.Progress every time the pointer enters. Sliding across the same nail twice inside that window counts twice. goOn is already set on entry and starts false in Start, so I can return early when it is true. Then only the first entry counts and later entries count nothing. I still need to check where goOn is read or cleared elsewhere, probably in Update or Entered. If something resets it, a nail could count again after it reappears.

The reset bug comes from ori being a Transform. Assigning transform to it stores a reference to the same transform, not a copy. OnDisable then sets the position to its own current position. Storing transform.position as a Vector3 in Start captures the real starting point. A test should check that entering twice calls Progress once, and that after the nail moves, disabling it puts it back at its starting position.